The activity tests cover melee only: a spear that strikes for 10 within 5 metres. Nothing checks ranged combat. Firing a pistol from the belt at a shark well outside melee range should deal the pistol's configured damage to that shark. It should also raise the long-range hit signal once and report the pistol-shot noise to anything listening for noises. Without a test, a regression in any of these three outcomes (damage, hit feedback, noise for AI and audio) would go unnoticed.

Right now the test fixture defines two items in `Things`, a spear and a fish, and one weapon in `Weapons`, the spear with Range 5 and a fixed 10 damage. The existing test puts the spear on the belt, calls `Act` on the first belt cell, and asserts that `_dealt` holds the near target with 10. No ranged weapon is configured, so there is no way to exercise the `Pistol` activity.

I'll add a "pistol" item with StackSize 1 to the things list. I'll also add a pistol weapon entry with `Type` 1, Range 30 and min and max damage both 25. I'm assuming `Type` 1 means a ranged or firearm kind, but that numeric mapping still needs checking against the weapon type enum. Using the same min and max makes the damage deterministic, so the assertion can be exact. Placing the shark at 20 keeps it beyond the spear's 5-metre reach and inside the pistol's 30, which is what makes this a real long-range case rather than a melee hit. A separate test is better than stretching the melee one, because the ranged path has its own side effects.

The new test resolves the belt, puts the pistol in it, and subscribes to two signals before acting. `Survival.Signals.LongrangeHit` feeds a counter, and `NoiseHappened` collects `NoiseType` values into a list. It then resolves `Pistol` and acts on `belt.Cells[0]`. The assertions are: `_dealt` equals exactly one entry of the shark with 25, the hit counter is exactly 1, and the noises contain `ShootPistol`. I use Contains rather than an exact list for the noises, since other noises may be emitted along the way. The container from `AddItemsTests.World()` probably needs to bind `Pistol` and both signals already; I should confirm that before relying on it.